The ETL business-object files in the LjEtl* projects pile up `using` directives for Beltaro namespaces they never use. This clutters the headers, adds needless compile-time coupling to those namespaces, and confuses readers about real dependencies. Trim each file's usings to what it actually needs.

At the top of the LjEtlClientesVarejo file, the usings cover many Beltaro namespaces: data extensions for Entity Framework, serialization, JSON client and mobile, mobile entries, user, providers and Beltaro.Linq. The body probably relies only on Beltaro.Tools and Beltaro.POS9502.EDM, beside the System namespaces. The rest look like copy-paste leftovers that were never cleaned up. The sibling LjEtl* files have the same problem, so I'll do the same cleanup across them. I'm not removing any project references. I'm only trimming directives, because a referenced assembly may still be needed elsewhere.

The risk is extension methods and aliases. Removing a namespace that supplies an extension method doesn't show up in the usings list. It only shows up when the file stops compiling. So for each file I'll remove the usings and then rebuild. Aliases such as BAT and DEF also need a search before I drop them. The build is the test. Every project should compile with no new errors, and behavior should not change.